When a sobre is sent to DGI, the only check on DGI's server certificate is that its CN equals the configured CNCertName. A self-signed or otherwise untrusted certificate with that CN is accepted, and the sobre is sent to whatever server presents it. A certificate that does not chain to a trusted root should be refused. The connection should fail and the sobre should stay unsent. The CN requirement should keep working as it does today.

Today the ServerCertificateValidationCallback on oRequest ignores its errors argument. It only compares the certificate's SimpleName with AV11CNCertName, so chain problems never block the call. I want the callback to reject any SslPolicyErrors except RemoteCertificateNameMismatch, and still require the CN match. I deliberately don't demand errors == None. The CN comparison already stands in for the host-name check, and the DGIURL host may not match the certificate's name, for example when it is an address. Requiring a clean host match would probably break setups that work now. Masking out only the name-mismatch bit keeps that behaviour and makes chain errors, such as a self-signed or untrusted root, fatal. I'll also update the comment above the call to say DGI's certificate must be trusted as well as carry the CN. The callback needs the System.Net.Security namespace.

The test should pin down that an untrusted certificate stops the send. I'll point DGIURL at a loopback TcpListener on a free port. I'll generate a self-signed certificate with CN=DGI into a .p12 beside the test database, and serve TLS with SslStream.AuthenticateAsServer on a background task. After prcenviarsobre runs, the server-side handshake should throw because the client aborts, and SobreEnviado should still be 0. I still need to check whether the fixture's CNCertName is DGI. If it isn't, the CN check alone would cause the rejection and the test wouldn't isolate the trust check. The test also depends on makecert being available where it runs.